The default sizes for new objects on the label design surface are hard to maintain. Rectangles, ellipses, images, text boxes, lines and barcodes each get a starting size from literal millimetre limits spread through the placement code. The 12 pt caption size used while placing an object also repeats the 12 pt font that new text objects get. Tuning a default means finding every copy of a number and hoping the copies stay in step. I want these sizes named and kept in one place so they can be read and adjusted safely. What users see, including every size and placement preview, must stay exactly the same.

Today each GetDefault…Size helper in DesignSurfaceControl works from bare literals. The rectangle takes half the label width, held between 5 and 30 mm, and 40% of the height, held between 5 and 15 mm. The ellipse takes 40% of the width, held between 5 and 25 mm, with the same 5 to 15 mm height rule. The image limits are 60% of the width and 55% of the height, with a 6 mm floor where the label allows it and a 25 mm height cap. Its width cap already comes from DefaultImageMaximumWidth. Text boxes take 60% of the width, held between 10 and 40 mm, and 30% of the height, held between 6 and 12 mm. Lines take 65% of the width, held between 8 and 30 mm, with a 2 mm height and a floor of 1 or the label height. Barcodes use floors of 15 mm and 8 mm. The placement preview caption uses ConvertPointsToScaledDips(12), and that 12 is the same value new text objects get as FontSize elsewhere in the control.

Nothing here is broken. The need is maintainability. The 6 in the image helper appears in ten places, including the guards, the assignments and the final clamp. A change to one copy that misses another would quietly give inconsistent sizes. Only the image width limit has a name, so the helpers are also inconsistent with each other. The preview caption and the inserted text can drift apart as well if someone edits one 12 and not the other.

My plan is to give each limit a named constant per object kind: rectangle, ellipse, image, text, line and barcode, each with its own minimum, maximum and height values. The rectangle and ellipse share the 5 and 15 numbers, but I keep their constants separate. They are separate design choices, and merging them would tie one shape's tuning to the other's. I leave the percentage factors (0.50, 0.40, 0.60, 0.65, 0.45, 0.55, 0.3) inline, because the comments already explain them. The font size gets a single text-default constant, used by both the preview caption and the inserted text object, so the two cannot drift apart. The barcode caption formula based on the box height stays as it is.

For the line's 1 mm floor I want to use the general minimum object size instead of a line-specific name, since it expresses "the smallest object allowed". I still need to confirm that this constant equals 1. If it doesn't, the result for very short labels changes. The same applies to every constant I introduce: each must hold exactly the literal it replaces, or sizes will shift without warning.

Edge cases stay as they are as long as the structure is untouched. On labels smaller than a floor, the Math.Min(floor, template) pattern still caps at the label size. The image guards still apply the 6 mm minimum only when templateWidth or templateHeight is at least that large. The fitScale clamp and the 4:3 fallback for a zero pixel size are unchanged. In the same pass I plan to name the other literals in the control: the zoom maximum of 8, the 500 px template height cap, the 4 DIP marquee threshold, the 2 DIP text padding, the 1 to 500 pt font clamp and the 6 pt fit minimum.

Tests should fix the examples the comments promise. A 100 × 20 mm label should give a 30 × 8 mm rectangle. A 50 × 30 mm label should give a 30 × 9 mm text box. An image on a small label should raise its short side to 6 mm while keeping its ratio. A label 0.5 mm tall should give a 0.5 mm line. A square-module barcode should come out square. Tests should also check labels below each floor and confirm that the preview caption size matches the font of an inserted text object.